The interactive command prompt can tap buttons and touch objects, but it has no way to enter text. Screens that need typed input, such as the debug cheat's diamond and growth-point fields, cannot be driven by hand. Add a command that sets an input field's text.

The command loop in Program splits each line into words `w` and switches on the first word. The existing commands handle waiting, tapping, touching, going back, answering, showing, prefs and loading. Nothing writes to an `InputField`, so a scene like the cheat screen can only be exercised from the tests. Those tests set `.text` on the field directly and then press the button.

I'll add a `type NAME TEXT` case that mirrors that approach. It looks up objects by name through the existing `Named` helper and takes the first one that has an `InputField`. It joins the remaining words with spaces, so multi-word text works. If no match is found, it prints a message instead of throwing, much like a bad name should do elsewhere. I won't call `Engine.Step`, since setting text has no effect until a button is tapped. The help line in the default case also needs the new syntax. A check should confirm that typing into a cheat field and then tapping its button updates the value. It should also confirm that an unknown name only prints the message.